The siege window code has names that mislead anyone who edits the layout. The defender panel is built from variables called "offence…". The attacker panel is built from "defence…" ones, which are also spelled inconsistently. The result window uses opaque names such as point2, size3 and size5. A few boolean checks compare against true for no reason. Please tidy these so each name matches the panel it positions and the checks read naturally. What appears on screen must stay exactly the same: same boxes, labels, positions and sizes.

In the main siege window's render lambda, the first panel is labelled 守備側情報 and shows the DeffenceClan lord's name, the crossbow equipment and 包囲必要人数. Yet its anchor and box are named offencePoint and offenceSize. The second panel is labelled 攻撃側情報, shows AttackClan, its throw-stones equipment and 攻撃側民兵人数. It is anchored on defencePoint, defenceLabelRect and defenceTitleRect, with a box size called defenseSize, spelled with an "s". The besieged status label and the player-only command group below also hang off defencePoint and defenseSize. So every offset in the attacker half reads as if it belonged to the defender. That is a trap for anyone moving one panel.

The fix is a pure rename that swaps the two families so the names follow the Japanese labels. The top panel gets defencePoint and defenceSize. The lower panel gets offencePoint, offenceLabelRect, offenceTitleRect and offenceSize, and the stray "defense" spelling goes away with it. Both identifiers already exist in the same lambda, so I have to be careful that each ends up declared exactly once. The lower panel's Y offset then reads titlePoint.Y + titleSize.H + defenceSize.H + 50. That is the same arithmetic as before, now worded correctly. The values stay as they are: the defender box is 600×100 and the attacker box 600×60. The IsBesieged label and the AttackClan == Global.Player button group keep offset + 30 + 10 + box height, and + 30 more for the buttons. Only the names change.

The result window has the same problem in a different form. point and size are the title. point2 and size2 are the defender damage box. point3 and size5 are the attacker damage box. size3 and size4 are both 120×30, but one is used as a label width and the other as a value width. I'll name these titlePoint/titleSize, defencePoint/defenceBoxSize, offencePoint/offenceBoxSize and labelSize/valueSize. Keeping two separate label and value sizes, rather than folding them into one because they happen to be equal, keeps the intent clear if someone widens only the values later.

I considered pulling the repeated "point.Y + 30 + 10" math into helpers or a shared panel-drawing method. That would change structure, though, and make it harder to confirm nothing moved. A straight rename is easy to verify. I also leave DeffenceClan alone: it is a member defined on the siege type, and renaming it would reach into other code. The `isUnderFieldOperation == true` and `isGUIRendered == true` guards become plain boolean checks, with the same meaning for a non-nullable bool. I should confirm those fields are plain bool and not bool?, since dropping `== true` would not compile for a nullable.

The same clean-up spirit applies nearby. FieldOperationGUI has myMilitialRect, enemyMilitialRect and commandeButtonSize, which should read Militiaman and command. The siege-weapon production command's tooltip builds a throwaway local called _大きさ, which can simply return the string directly. Other files may carry similar naming slips that need a look, but nothing beyond renames belongs here.

To check this, I'd compare the siege window and the result window before and after. Every box, label and button should land on the same rectangle. The not-besieged warning should still sit under the attacker panel in PlainTextRed, and the player-only command row should still appear only when AttackClan is the player. A compile is the main guard against a missed reference or a duplicate declaration in the lambda.